In the cash-voucher search grid on the main form, the headers of columns 7 and 8 are the wrong way round. Column 7 holds the voucher type but is labelled "تاریخ ثبت" (registration date). Column 8 holds the date but is labelled "نوع سند" (voucher type). Users reading search results see types under a date heading and dates under a type heading. Each column should carry its own header, both when the grid first loads and after the search filters refresh it.

GV_Serch_AsnadNaghd gets its column setup in two places on MainForm. Both set the same header text, width and alignment for each index. In both places, Columns[7] is titled "تاریخ ثبت" with width 100, and Columns[8] is titled "نوع سند" with width 120. The new test says column 7 holds the voucher type and column 8 the date, so the data order is fine and only the labels are swapped. Both blocks have to change. If only one does, the headers would probably flip back whenever the other block runs again.

The least invasive fix is to swap just the two HeaderText strings and leave the data source and column order alone. Reordering the query's columns would also make the labels match. But other code, including the test, reads cells by index (for example Cells[13] for the voucher number), so moving columns could break more than it fixes. I keep the widths where they are, 100 for column 7 and 120 for column 8. Whether 100 is wide enough for type names and 120 right for dates is a separate question that probably deserves a look. Format strings and alignment stay the same. Only column 6 has a number format, so nothing date-specific is tied to column 8's header.

The test should pin the pair of headers together, "نوع سند|تاریخ ثبت" for columns 7 and 8. It should check this after one filter such as the amount range has refreshed the grid, and again after a second filter such as Txt_Sharh. That way a regression in either setup block shows up.